The physics lesson loader keeps its own copies of logic the common knowledge loader already has. These include building lesson UI from Resources prefabs, reading styled rich-text runs, telling the loading display how many models to expect, and filling the open-target lists. The copies have to be kept in step by hand, and the science loader repeats the UI-creation step as well. I want the physics (and science) lessons to go through the same shared code paths as common lessons, with identical results, so that a fix or change in one place reaches every lesson type.

PhysicsKnowledgeManager currently does four things on its own that CKnowledgeManager or CKUIManager also do. Its private CreateUI loads a prefab with Resources.Load, parents it under m_KUIManager.m_UIParent through UIHelper.AddUIChild, and records it in m_UITargets. The text-block loop parses each run's b, i, size, color and val into a CRichTextTarget. ResolverModelForPhysics fires CON_UPDATEKNOWBASEDONE with the model count, or with 1 followed by CON_UPDATEKNOWSUBOK when there are no models. ResolverOpenStateForPhysics reads enventid and objectids and adds to OpenTargets, skipping entries with no ids. Each of these mirrors a block in the common loader, and ScienceKnowledgeManager repeats the UI creation too. Nothing is broken today. The risk is drift: the common loader's rules, such as the zero-model unit that lets loading finish, live in several places.

The owners of this logic already exist, so the cleanest fix is to expose them rather than write yet another helper. CKUIManager.Create does exactly what the physics CreateUI does, and it also returns null for a missing prefab. It only needs to become public. The physics image and button paths already check for null and continue, so they fit it directly. CKnowledgeManager.ResolverOpenState already has the skip-empty behaviour and the throw on a repeated id, so it can also be made public. For the model-unit events and the rich-text runs, I'll move the common loader's inline code into two public methods on CKnowledgeManager. The common loader will call them, and so will physics. I prefer this to having physics call the whole ResolverModel or text resolver, because those also store data and run callbacks that physics handles in its own way.

In the common text resolver, the old loop assigned text on every run, so the last run's text won. Once parsing moves out, I have to keep that rule explicitly. I'll take the last element's m_strText only when the list is non-empty, so a block with no runs leaves text as it was, just as the loop did when it ran zero times.

For the open state, physics will hand Info to the shared resolver first and then walk Info a second time, reading only enventid to collect step ids. It keeps excluding 0 and avoiding duplicates in m_StepIds. One ordering detail changes. A repeated event id used to throw part-way through, after earlier steps had been recorded. Now it throws inside the shared call before any step is recorded. The exception still propagates either way. I should still look over the rest of ResolverOpenState's body to make sure it does nothing beyond what its summary says. Passing no callback gives the default null.

Outside this file, the science loader's drop list and CreateUI will switch to Create, which drops their manual m_UITargets.Add. Create records the object itself, so keeping the old call would register everything twice. I should also search for any other caller that still pairs AddUIChild with m_UITargets.Add.

Tests should pin down several things. For a physics lesson with zero models, one base-done unit and one sub-ok event fire; with N models, N units fire. The rich-text runs keep bold, italic, size, colour and text, and an empty size or colour leaves the default. Physics images and buttons land under m_UIParent and are listed in m_UITargets exactly once, so clearing removes them, and a missing prefab path is skipped rather than crashing. OpenTargets matches what the common loader would build, while m_StepIds contains every non-zero event id once. For common lessons, the stored text of a multi-run block is still its final run.